The clearing helper marks the objects it has taken on (queued trees, stumps, pickables and its current target) through ClearOrders.Mark, and those marks are called "hidden" with a "set" switch. That name no longer fits what the mark means. It is really the helper's own claim on an object, kept apart from the player's ordinary clear orders. The mark's parameters are being renamed to say this. Every place where the helper sets or lifts its mark has to keep working exactly as it does now: marked when queued, unmarked when done, harvested or stopped.

Today the worker calls ClearOrders.Mark with named arguments hidden: true and set: true or false in six places. It sets the mark when an object is queued, both for a general order and for stumps. It clears it for every queued object and for target in Stop. In the Idle state it clears it for finished objects just before Queue.RemoveAll(Done). It also clears it right after a pickable's single Interact. The parameters of Mark are being renamed to viking and on, so that they say whose mark it is and whether it is switched on rather than calling it "hidden". Because every call site here uses named arguments, each one stops compiling until it follows the new names.

I keep named arguments rather than falling back to positional ones. Two bare booleans in a row would be easy to swap, and the names are the whole point of the rename. The values do not change: viking is always true from this worker, and on mirrors the old set. The Idle comment still speaks of a "hidden mark". That is only wording, and I can bring it in line while I am here.

Stop passes target, which may be null, and the queue can hold destroyed objects. I assume Mark tolerates null, as the Stop call already depends on that, but it still needs a look after the rename. Other callers of Mark elsewhere in the project probably need the same update. A test should show three things: queuing and then stopping leaves no helper mark behind, a harvested pickable is unmarked, and finished objects are unmarked before they leave the queue.